Several UI test classes each carry their own copy of the same setup. Each has its own reflection helper for reading a private member, its own wait loop that pumps messages, and its own block that saves the stored user, password, connection mode and work mode, writes the admin credentials and server/remote mode, logs in, then puts the old values back. The catalogue tests repeat all of this. The copies have to be kept alike by hand, and a fix to one can be missed in the others. The catalogue tests should use the common login-and-restore path and the common helpers, and should behave exactly as before.

Today `inCatalog` does the log-in itself. It reads the four registry values (User and Parola at the root, ModConectare and ModDeLucru under "\Configurare Licenta") into a list. It writes the encrypted "admin" credentials with "server" and "remote", asserts that `frmLoginApp.TryLogin()` succeeds, and then does the real work: it builds `frmWinDoc`, shows `frmIndicatoare`, adds a collection entry and a chapter through `cmnAdd_Click`, and hands the window and chapter to the job. A single `Finally` disposes both windows and writes each saved value back, using an empty string where the old one was Nothing. The same block sits almost word for word in `CaleaInvestitiiTests.inArbore` and `EditorDevizTests.cuDevizDeschis`. Each class also has its own private `membru` and `asteapta`.

I am moving the login-and-restore into one shared routine, `FereastraPrincipalaTests.cuUtilizatorAutentificat`, which takes the work as a lambda. `mesajeInTimp` already lives on `FereastraPrincipalaTests` and these classes already call it, so that is the natural home. An alternative is a base class for the UI tests. That would tie the constructors and the `_db` fixture together for little benefit, and a static helper keeps each class as it is. The shared routine has to do exactly what the old inline code did: save the four values, write them, assert the login, run the work, and restore the values in a `Finally` with the same empty-string fallback. Then a failing test still leaves the registry as it found it.

In `inCatalog`, the window handling moves inside the lambda and keeps its own `Try`/`Finally`. That order matters: `norme` and `principala` are disposed first, and only then does the outer helper restore the settings. This matches the old order, where disposal came before the restore loop. `mesaje`, `norme` and `principala` stay declared outside the lambda so the lambda can assign them. Unlike the other two classes, the catalogue tests never touched `Fereastra_Initiala`, so I leave out `faraFereastraInitiala` here and keep that behaviour as it was.

The private `membru` and `asteapta` go away in every class. `apel` stays, because only this class has it. The new body still calls `asteapta(500)`, so there must be one shared `asteapta` these classes can reach unqualified. I still need to check where it ends up and that the imports in each file resolve it. The same goes for `membru`, wherever the catalogue tests use it further down. With the inline registry code gone, the `clsFormatareCheckBox`, `Utilizatori` and `frmLoginApp` references in this file are probably unused, but the imports need a look.

The same change applies to `CaleaInvestitiiTests` and `EditorDevizTests`: both move onto `cuUtilizatorAutentificat`, and both call `faraFereastraInitiala` for the `SetariFormatare` step they used to inline. `DevizGeneralProgramTests` loses its copies of the helpers and its `cuDialoguri`. Its replacement is something I still have to look at.

No test should change in meaning. The existing catalogue tests should pass unchanged, since the windows, the two adds and the chapter query are the same. What is worth pinning down is the restore. After a test that throws inside the job, the four registry values must match what they were before, and a value that was missing must come back as an empty string. A quick check is to run a catalogue test that fails on purpose and then read the values back.